A toggle button whose inactive and active state containers are assigned in the inspector never shows its state. The containers are used, but the up, down and disabled visuals inside them are never picked up, so the toggle stays blank. Assigning the containers by hand should work the same as letting the button find them by name.

In ToggleButton.SetupDerivedButton, the up, down and disabled visual states are built inside the `if (null == m_inactiveContainer)` and `if (null == m_activeContainer)` blocks. They are built only when the container is looked up as a child named "inactive" or "active". When a container is set in the inspector, the lookup is skipped, and so is building m_inactiveVisualStates and m_activeVisualStates. Those structs stay empty, and the toggle has nothing to show. The missing-up-and-down error check is skipped too. The fix is to keep only the container lookup conditional and always read the visual states from whichever container ends up in place, then run the error check and its early return. I prefer this to copying the struct construction into an else branch.

The test builds a Toggle object that starts inactive. It gives the object containers named "inactiveArt" and "activeArt", deliberately not the lookup names, and each holds inactive "up" and "down" children. It sets the private m_inactiveContainer and m_activeContainer fields by reflection. It then activates the object and asserts that the inactive state's up visual becomes active.